When the repository solution generator dialog opens, it restores the last used solution path, coding language and coding flavour. The check that decides whether to look up the saved flavour compares the flavour box against the saved language instead of the saved flavour. That is a plain mistake that makes the restore logic misleading, even if it rarely changes the outcome. Please make the flavour restore compare against the saved flavour. While there, tidy the surrounding code to normal C# naming and drop redundant conversions and temporaries, with no change in visible behaviour.

The constructor reads three settings from SettingsStore into locals named SolutionPath, CodingLanguage and CodingFlavour, with defaults of C:\, CSharp and Selenium. It puts the path in textBoxSolutionPath and fills comboBoxCodingLanguage from CodeGeneratorLoaders. Setting SelectedIndex to 0 raises SelectedIndexChanged, which fills comboBoxCodingFlavour. Then it tries FindStringExact for the saved language and, after that, for the saved flavour. The flavour block is guarded by comboBoxCodingFlavour.SelectedText != CodingLanguage. That compares a flavour to a language. The lookup inside already uses CodingFlavour, so the guard is just the wrong variable.

In practice the wrong guard probably almost never changes what happens. A flavour name is unlikely to equal a language name, and SelectedText is probably the highlighted text in the edit part rather than the item text. So the guard is nearly always true and the lookup runs anyway. The fix is still worth making, because the line reads as if it checks something it does not. The smallest honest fix is to compare against the saved flavour. Whether SelectedText is the right property for either guard is a separate question that still needs a look. I leave it alone here, because changing it could change which item ends up selected, and this task keeps behaviour as is.

The locals are PascalCase, which reads like properties and made the wrong-variable mistake easy to miss. I rename them to solutionPath, codingLanguage and codingFlavour. The keys passed to settingsManager.Get stay exactly "SolutionPath", "CodingLanguage" and "CodingFlavour", so stored settings keep loading. The flavour loop variable is spelled codeGeneratorCodingFlavor while everything else uses "Flavour", so I align it. Both population loops call ToString() on values already typed as string, which adds nothing, so the items go in directly.

In the browser lookup that reads ProgId from the user-choice registry key, the value goes into an object temporary and is then cast to string. I fold that into one cast of userChoiceKey.GetValue("ProgId"). The comment there says a missing key, a missing value or a non-string value all end in the catch and return null. That still holds. OpenSubKey returning null still throws on GetValue, and a non-string value still throws InvalidCastException at the cast. A null value casts to a null string and falls through the IsNullOrWhiteSpace check as before. The existing comments about index 0 throwing when there are no languages or no flavours stay accurate, since those SelectedIndex assignments are unchanged.

Nothing outside this class should need changes, as all renamed identifiers are locals. A test should save a language and flavour through SettingsStore, open the dialog with generators loaded, and assert that both combo boxes come up on the saved entries. It should also cover a saved flavour that no longer exists, where the first flavour stays selected. A separate check can confirm that the default-browser lookup returns null for a missing or non-string ProgId, as it does today.